Two faults. When MakeSendCmd gets an empty command code in C-mode, it sends "IC", but it still handles the response code as if it were some other command. And the receive loop leaves its stream and socket open whenever it ends through an exception. The default command should build exactly like an explicit "IC", and connections should always be released.

In MakeSendCmd, an empty CommandCode falls into the else branch, which appends "IC" to sCmd. The later response-code check compares CommandCode itself against "IC". Since CommandCode is still empty, the check treats the frame as a non-IC command and runs the response-code handling. That contradicts the rule that an IC frame has no response-code field. I will set CommandCode to "IC" in that branch, so the existing check covers both cases and I avoid a second condition. A test should check that MakeSendCmd("01", "", "", CMODE) returns the same frame as an explicit "IC" call.

In the receive loop, objStm.Close() and objSck.Close() run only after an orderly end of stream. Any exception jumps to the empty catch and leaves both open. I will close them in the catch with null-conditional calls. The exception may come before either object is assigned, and closing an already-closed object should probably be harmless.